The custom-drawn DorneBex controls leak GDI+ resources. Every repaint or resize creates Graphics objects and brushes that are never released. With long use the process's GDI handle count climbs, which risks slowdowns or drawing failures. Rendering should release these objects promptly and look exactly the same as now.

In this file several drawing helpers call Graphics.FromImage on a bitmap, draw the pieces from Properties.ImageResources into it, and then return without disposing the Graphics. One of these helpers returns the finished frame bitmap. The text-rendering handler also builds a new SolidBrush(e.TextColor) inline for every DrawString call and never disposes it. All of these are wrappers over native GDI+ handles, so releasing them is left to the finalizer, and that falls behind under frequent repaints. Other files in the project show the same pattern with LinearGradientBrush and Graphics.

The fix is to dispose each Graphics once its drawing is done. In the frame helper the Graphics must be disposed before the frame is returned. The bitmap itself stays alive because the caller keeps using it. For the text brush I wrap it in a using block. e.Graphics belongs to the caller and must not be disposed.

For these methods, a plain Dispose call at the end of each is the minimal edit. Unlike a using block, it is skipped if a DrawImage call throws, which I accept here.

A test should check that the rendered output is unchanged and that the GDI handle count stays flat across repeated paints.